The SmartService host and the SDK client each build their own NetTcpBinding for the SDKService endpoint. The two must match exactly (no security, large message sizes for pictures), but today they can drift apart. The binding should be defined once, so host and callers always agree.

Right now the host's Open method builds its own NetTcpBinding with SecurityMode.None, Int32.MaxValue for MaxReceivedMessageSize and MaxBufferSize, and XmlDictionaryReaderQuotas.Max. OpenSmartLinkConnection in DataService builds the same binding inline for the client proxy. The two happen to agree today, but nothing keeps them that way. If someone raises a quota on one side only, large payloads such as pictures would probably start failing, and only at runtime. I want one public static method in DataService that returns the configured binding. The proxy uses it there, and the host calls it when it adds its endpoint. That lets me drop the System.Xml using from the host file. A shared config file is another option, but it is heavier, and both sides already reference the SDK.

Each call should return a new binding instance so no caller mutates one the other side uses. I still need to check whether any other code builds this binding by hand. A test should assert that the returned binding has security mode None, both size limits at int.MaxValue, and maximum reader quotas.